On the welcome card, the "Check what the other side sent you…" link sits at the bottom-left of its cell. It is separated from the preset dropdown above it and looks like it is floating. It should sit at the top-left so it reads as part of the card's flow.

In the Workbench welcome card, the inspect LinkLabel is added to the card with Dock = DockStyle.Fill and TextAlign = ContentAlignment.BottomLeft. Because the label fills its whole cell, the bottom alignment pushes the link text to the lower edge. That leaves a gap between it and the preset combo box added just before it, so the link looks detached from the card content. Clicking it still calls Inspect(), and that behaviour is fine.

The smallest fix is to switch the alignment to ContentAlignment.TopLeft and keep the fill docking. Changing the dock style or the card's layout sizing could disturb the rest of the welcome card, which I want to leave alone. Nothing else needs to change. This is purely visual, so an automated test adds little. I'll check by eye that the link sits right under the preset dropdown and that it stays there when the window is resized.